In the Java provider's source-folder collection loop, the variable that holds each .java file's parent directory is called `category`. That name does not say what the value is, and it makes the grouping of folders under project roots harder to follow. The value should carry a name that says it is a source folder, and behaviour must stay exactly the same.

For each Java file, the loop takes the parent directory with Directory.GetParent(javaFile).FullName and stores it in `category`. It skips the folder if it is already in sourceFilesCollected, if it does not exist, or if its slash-normalised path contains "/src/test/". Otherwise it picks the longest root `a` that the path Contains, adds the folder either to defaultSrc.Sources or to sourceByProject[parent].Sources, and marks it in sourceFilesCollected. At each of these uses the value is a folder path. Nothing about it is a category, so the name misleads anyone reading the dedup key or the Sources additions.

I plan to rename it to `sourceFolder` and leave every expression alone. That means the same Contains-based, longest-match root selection (which, as the comment says, does not require a prefix match), the same test-folder exclusion, and the same once-per-folder recording. A broader cleanup, such as switching Contains to a prefix check, would change behaviour, so it stays out of this step. The variable is local to the try block, so the rename should touch only its declaration and its uses there. I still need to check that no other `sourceFolder` is in scope inside the enclosing method, or the new name would clash. Existing tests covering source-folder grouping should pass unchanged, since the outputs should be identical.